When an authentication domain is configured, logging off does not clear the PINsafe cookie. Login sets the cookie on that domain, but the expired copy sent at logoff has no domain. The browser therefore keeps the original, and the user stays logged in. Logoff should clear it. Separately, the image handler should release its image once it has written it.

Logoff currently takes the PINSAFE cookie and sets its Expires to 1970-01-01. It removes the cookie from the response and adds the expired one back. The request cookie carries no domain, so the expired copy goes out host-only. Browsers match cookies on name, path and domain. A copy without a domain therefore doesn't replace the one Login created with the configured AuthenticationDomain, and the user's cookie survives. I'll read AuthenticationDomain through a new PINsafeSettings, as Login presumably does, and set cookie.Domain only when the value is non-empty. That keeps the shipped case, with no domain configured, unchanged.

A test should configure "web-redirect" with AuthenticationDomain 127.0.0.1. It should send Logoff with a PINSAFE cookie and assert that the Set-Cookie header contains domain=127.0.0.1. The existing check that no PINSAFE Set-Cookie appears without a request cookie should still hold. While here, the image handler saves a System.Drawing image to the output stream and never disposes it. I'll dispose it after saving, and do the same in the similar swivel image page.